Event type references are inconsistent. The grid item info for the event list, the event data, the list dialog, the grid item and the main button dialog all use the event type enum from the EVENT namespace. They should instead use the event type from the shared Datas data definitions. Everything that passes or compares an event type, such as note, daily, hell, power-ranking and payback, must agree on one definition so the code compiles and the list keeps behaving as before.

Right now GridItem_EventListInfo declares EventListData.type as EVENT.EVENT_TYPE, with EVENT_TYPE_NOTE as the default. It takes that type in the EventListData constructor, in Set, and in the outer GridItem_EventListInfo constructor. EventListDlg feeds eventData.type from EVENT.EventData straight into that constructor. GridItem_Event and EventListDlg switch on or compare the type against members such as EVENT_TYPE_HELL and EVENT_TYPE_EVERYDAY. If the type is to live in Datas, every one of these places has to move at the same time, or the assignments and switches stop type-checking. I'm only changing the type of the field and the parameters, to Datas.EVENT_TYPE, and keeping the NOTE default. I'm not adding casts or a conversion between two enums, because a mapping layer would just copy values that can drift.

The other call sites need the same update. These are the EventData field and constructor, the switch cases in EventListDlg and GridItem_Event, and the Get calls for RANKING_POWER and PAYBACK in MainBmButtonDlg. EVENT.EventManager itself stays in the EVENT namespace. Whether its Get signature already accepts Datas.EVENT_TYPE still needs a look. A test should check that each event kind still lands in the right list and click branch, and that a default-constructed EventListData still reports NOTE.